The alliance building defend-detail dialog does not react to data changes for the alliance Valhalla building, even though it does for the hospital, temple and other building types. When a Valhalla's defence data updates, the open dialog shows stale information. When the Valhalla is removed, the dialog stays open on a building that no longer exists. The dialog should refresh when the Valhalla at its location changes and close when that Valhalla is removed, matching the behaviour of the other alliance buildings.

The dialog subscribes to per-building database events in a switch over the tile type. For TileType.AllianceHospital it hooks DB_AllianceHospital's onDataUpdate and onDataRemove. For TileType.AllianceTemple it hooks DB_AllianceTemple's onDataUpdate and onDataRemoved. A mirrored switch unsubscribes the same handlers. Each handler compares allianceBuildingCoor with the record's Location. Update handlers call UpdateUI, and remove handlers presumably call OnCloseHandler. There is no Valhalla case, so a Valhalla tile gets no live updates and is never closed on removal.

I'll add a TileType.AllianceValhalla case to both switches, hooking DB_AllianceValhalla's OnDataUpdate and OnDataRemove. These event names are capitalised, unlike the hospital's, so I need to check the exact names and delegate signatures on that database class. Two new handlers, OnValhallaUpdated and OnValhallaRemoved, each take AllianceValhallaData and filter on allianceBuildingCoor.Equals(obj.Location), following the existing pattern. Keeping one handler pair per type, instead of building a generic abstraction, matches how the switch already handles every building. The unsubscribe case has to mirror the subscribe case exactly, or the dialog will keep a dangling delegate after it closes.

Edge cases: events for Valhallas at other coordinates must be ignored, which the Location check covers. I should also confirm that AllianceValhallaData exposes Location with a type comparable to allianceBuildingCoor. A test should open the dialog on a Valhalla and check three things. An update at the same location refreshes the UI. A removal at that location closes the dialog. An event at a different location does nothing. It should also check that no handlers stay attached after the dialog closes.